Unsubscribing from an ActiveX zip event (such as onFileProcessed or onFileDetails) before any handler has been subscribed throws a null reference error. Removing a handler that was never added should quietly do nothing. Later subscriptions should then work as usual, as with ordinary .NET events.

The removal paths take Monitor.Enter(this) and then read m_aEventSinkHelpers.Count right away. When nothing has been subscribed yet, that list is still null, so the read throws. The list is probably created lazily on the first add, along with whatever connection-point setup goes with it. That would also explain why it is null here. The first spot is the one whose comment talks about RemoveAt and returning at once. The second has the same shape and is probably the removal accessor for another event.

I'll treat a null list as a count of zero. The existing `0 < count` guard then skips the loop, and removal becomes a no-op. I'd rather not create the list eagerly, because that would likely pull setup work into removal or construction for nothing. Any other place that reads m_aEventSinkHelpers without a null check still needs a look. The test should remove handlers on a fresh events object for both onFileProcessed and onFileDetails, including a handler that was never added. It should check that nothing throws, and then that adding a, b and a again still behaves as before.